The Android project of SecureDrive no longer builds. Its renderer files pull in namespaces that no longer exist, and some of their type references are ambiguous. The project should compile cleanly again so the app can be built and run. The preview-detail page renderer should still be registered for the shared page.

This renderer file imports Java.Nio.Channels and SecureDrive.Model.Interfaces, and it uses neither. The second probably no longer resolves, which breaks the build. I'm dropping both. The ExportRenderer attribute names PreviewDetail unqualified. That attribute sits at assembly level, before the SecureDrive.Droid namespace opens, so it resolves only through the using directives. Those directives probably include a namespace whose PreviewDetail clashes with or shadows the shared page. Fully qualifying the target as SecureDrive.PreviewDetail pins it to the shared Forms page. That is better than adding or rearranging using directives, which could break again the next time a namespace moves. ClientListPage gets the same treatment in its own renderer.

Other Android files need the same cleanup. Dead imports of SecureDrive.Utils, SecureDrive.WebService.Constant and Java.Util.Concurrent have to go. The connected-status comparison now uses ConnectedStatusEnum.CONNECTED. The login page gets a cast to ContentPage. Some adapter and holder types are now referenced but missing and need providing. A test should confirm that the project compiles and that PreviewDetail pages still render through PreviewDetailRenderer.